This movie-editor component no longer builds. The `SpeedMode` and `ObjectType` enumerations it depends on have been renamed and consolidated. Several old clip kinds now share one member, and the two varispeed modes go by new names. Sibling editor components are being moved to the new members at the same time. This file must follow, so the editor compiles again and keeps its behaviour:

- speed-data setup for variable-speed clips,
- the motion-follow check for overlapping media clips,
- the video/audio classification that picks the fade category.

Anything the consolidation makes impossible to express should be flagged rather than hidden.

Today the file reads the clip's speed mode and treats `VarispeedFixedDuration` and `VarispeedVaryingDuration` as the variable-speed cases. Only the varying-duration case overrides the duration and copies speed keyframes. Further down, two places test an `ObjectType` against a list:
- `Audio`, `Source`, `Span`, `LiveMedia`, `NestedSequence` and `Encapsulation` decide whether an overlapping clip turns `bAllowMotionFollow` off, and the same six define `clipIsVideo`.
- `Audio`, `Span`, `NestedSequence` and `SourceAudio` define `clipIsAudio`.

None of these member names exist any more, so the file fails to compile.

The cause is the reworked enumerations, not logic in this file. The neighbouring components show how the names now line up. Speed modes reduce to `None`, `Constant`, `Stretch` and `Keyframe`. Nested sequences become `Sequence`, external and container media become `AV_Clip`, and audio kinds become `Audio_Clip`. I map fixed-duration varispeed to `Stretch` and varying-duration to `Keyframe`. That follows the existing comment: keyframes are copied only in the duration-overriding mode, so that one is the keyframe mode. For object types I map `Audio` and `SourceAudio` to `Audio_Clip`, `NestedSequence` to `Sequence`, and `Source`, `Span`, `LiveMedia` and `Encapsulation` to `AV_Clip`.

I keep the expressions in their current shape instead of rewriting them into sets or helpers. That keeps the rename mechanical and easy to check against the other components, which do the same. Repeated comparisons against `AV_Clip` are redundant but harmless.

The real edge case is the collapse itself. `SourceAudio` and `Audio` were the only thing separating "audio but not video" from the rest. Once both become `Audio_Clip`, `clipIsAudio && !clipIsVideo` can probably never be true. The fade-out branch and its comment about `SourceAudio` would then be dead. I don't want to paper over that. It needs a look, probably with a way to tell source audio apart (track category or another property), and the misleading comment should be revised.

The motion-follow list also now matches every `AV_Clip`. That may include kinds the old list did not name, so it needs checking too.

Tests should pin down four things:
- A `Stretch` clip gets its speed value and anchor but no duration override and no keyframes.
- A `Keyframe` clip overrides the duration and carries its keyframes.
- A `None` or `Constant` clip keeps speed 1.0 with anchor 0.
- Overlapping `Audio_Clip`, `AV_Clip` and `Sequence` clips disable motion follow, while a title or still does not.

A further test should record which fade category an audio-only clip gets, so the consequence of the `SourceAudio` merge is made explicit instead of changing silently.